The data-access class in SuperPricesDll works, but it is hard to read. Locals carry names that say nothing or mislead: command, connection and reader variables named after unrelated sample tables, a row array called Text, and a local in GetConnectionString that reuses the class's ConnectionString name. Some locals hold return values that are never read. I want these methods, plus the matching spots in the other SuperPricesDll files, to use clear names that match each other and to drop dead locals. Every public method must behave exactly as it does today.

In this class, GetConnectionString has two overloads. Each one puts a template string with placeholder characters into a local called ConnectionString, copies it into returner, and then runs Replace on returner. The class also uses ConnectionString elsewhere, as in new SqlConnection(ConnectionString) in the procedure methods, so it is probably a member. That means the local shadows the member inside these overloads. A reader can easily think the overload reads or changes the stored connection string, when it only builds and returns a new one. The copy into returner does no work, so I can initialise returner straight from the template literal and drop the shadowing local.

GetSQLTable declares retval, assigns it the result of SqlDataAdapter.Fill, and never reads it. It also stores the result of Select in a DataRow[] called Text, which reads like a string. I will drop retval and call Fill for its side effect only. I will rename the array to Rows, since it is passed to DataSet.Merge. This method already uses Connection and Cmd for its connection and command, and the procedure methods should follow that pattern.

GetProcedureSelect and GetProcedureOutput use cnnPubs, cmdTitle and rdrPublisher. These names have nothing to do with this project, and someone scanning the methods has to work out what each one is. I will rename them to Connection, Cmd and Reader, so the three query paths read the same way. GetProcedureOutput also stores the result of ExecuteNonQuery in Inserted and never uses it, so that local goes too. One thing needs a check: GetSQLTable assigns Connection without declaring it, so it is probably a field. A local called Connection in the procedure methods would then shadow it. That is harmless, because those methods only ever meant their own local, the same as cnnPubs today, but I will confirm that neither method reads the member. If one did, the rename would silently change which object it uses.

Nothing about control flow changes. The try/finally blocks still close the connection. The loop bounds are untouched: 1 through Count with i - 1 indexing. The reader is still closed before the table is returned. The output parameters are still copied back into parameters.Values when their Output flag is set. Dropping the unused return values of Fill and ExecuteNonQuery changes nothing, because they were never consulted. The order of Replace calls in the overloads stays as it is, so the built strings are identical for any input.

The same cleanup belongs in the other SuperPricesDll files so the project reads consistently. That means the product-name lookup that returns a variable called id, the ArrayLists ar and ar1 and the boolean b in UpdateRowWithBestPrice, the byte array mas in the file reader, and the ArrayList As in the word-parsing helper. They get names that describe what they hold, such as name, names, points, isSale, bytes and found. None of these are public, so callers outside these files need no changes. Every later use inside each method has to be renamed with it.

A test should pin down that nothing changed. Both GetConnectionString overloads should return the exact same strings for given server, database, user and password values. GetSQLTable should still return a DataSet whose first table is named after the requested table, on both the live-query path and the saved-dataset path. GetProcedureSelect should return the same columns and rows for a known procedure. GetProcedureOutput should still write output values back into parameters.Values and leave the input-only entries alone.